The job progress text and overall percentage still refer to backup step names that the backup step enum no longer has, so this part of the desktop app does not match the actual steps. Progress should follow the current steps again.

Right now `Range` maps `BackupStep.Plan`, `Scan`, `Verify` and `Prune` to bands of the overall bar, sending everything else to 95–100. The detail formatter also suppresses the step percentage when the step is `Plan`. Since the enum now names its steps differently, these references need to line up with it. By position, the new names are `Starting` for the no-percentage opening step, `SqlBackup` for the 0–60 band and `Upload` for 80–95. `Verify` keeps its name and its 60–80 band. I am keeping the band numbers as they are and only renaming the members, rather than redesigning the ranges in the same step.

All other steps still fall into the default 95–100 band; that probably includes `Package`, which the screenshot sample uses. The comment above the percentage check still says "Plan", so it is worth updating too. The label is looked up as `Enum_BackupStep_{Step}`, so I still need to check that the resource catalog has keys for the new names. A test should pin down each step's band and confirm that `Starting` never gets a step percentage while `SqlBackup` does.